When a device is initialized and then uninitialized without I/O ever being started, the driver is never torn down. Its listeners stay open on their ports, and a later Initialize with different storage does not cleanly take over. Uninitialize should release whatever Initialize created, whether or not StartIo ran. That way callers can initialize, add listeners, uninitialize and re-initialize with new storage without the old driver lingering.

Right now the teardown under `_syncLock` returns early unless `this.Driver` is a `Driver` and `DriverIo` is non-null. So a driver that Initialize made but whose I/O loop was never started is simply left alone. It isn't deleted, and its handle and listeners survive Uninitialize. The guard exists because later steps read `DriverIo` directly: the step 3 log line reads its status properties, and the continuation call passes it to `DriverIoContinue`. I don't want to keep that gate and start I/O just to tear it down. Instead I'll make teardown depend only on the driver existing. The rest of the sequence, including the timed `driver.Delete` wrapped in `Task.Run(...).Wait(TimeSpan.FromSeconds(1))`, should work without I/O, though I'll check that Delete behaves when no loop was ever running.

Dropping the gate means every use of `DriverIo` has to tolerate null. In the step 3 log I'll use null-conditional reads so they just print empty. For the continuation I'll invoke `DriverIoContinue` only when `DriverIo` exists, because there's no I/O status to hand on otherwise. The comments need updating to say teardown covers drivers that never started I/O. A test should pin this down. It would add listeners without starting I/O, uninitialize, and confirm a connection to the loopback listener now fails. It would then initialize with a fresh storage copy, assert the device reports that storage, and uninitialize again.